The shared GPS object and its last-known device state and position are exposed as GPSManagerNew, LastGPSDeviceStateNew and LastGPSPositionNew. The "New" suffix is confusing and implies a second GPS path. They should be called GPSManager, LastGPSDeviceState and LastGPSPosition, with GPS behaviour unchanged.

Today one static Gps instance, GPSManagerNew, serves the whole app. The form subscribes gps_LocationChanged and gps_DeviceStateChanged to it at startup and opens it, then unsubscribes and closes it on shutdown. The handlers store the latest fix in LastGPSPositionNew and the device state in LastGPSDeviceStateNew. timerGPSUpdates_Tick polls GetPosition. Nothing about this needs a "New" qualifier, so I am doing a straight rename rather than adding forwarding properties under the old names. That keeps a single name for each field.

Because these are public statics, every reference has to move in step. That covers the startup and shutdown wiring, the timer tick and both handlers. It also covers the status dialog, which reads MatrixMobile.LastGPSPosition into a local of the same name. The qualified access keeps that unambiguous. The test calls Main.GPSManager.Open and Close around a reflective call to timerGPSUpdates_Tick. The method name string there is untouched. I still need to search the rest of the project for leftover "New" references. The existing test should compile and run unchanged in behaviour, which pins down that the rename is purely cosmetic.